The UI test helper cannot drive a dialog that opens another dialog. A test that works inside a dialog, such as the resolver configuration dialog, and asks for its Properties message box just hangs, and the run gives up only after two minutes. Tests also need to press keys on a control, click a control as a user would, and select a list row. Clicking a menu item that is disabled should fail loudly, not pass quietly. Nested dialogs must get their queued replies, and a stuck UI should be reported much sooner.

Today `Run` starts an STA thread with one `System.Windows.Forms.Timer` that ticks every 100 ms. Each tick walks `Application.OpenForms`, takes the first modal, visible form it has not handled yet, records the `msgbox_text` field if the form has one, and dequeues the next reply. A `DialogResult` closes the form. An `Action<Form>` is run on the form right there, inside the tick. When the queue is empty the form is cancelled and marked "unexpected". The thread gets 120 seconds before a `TimeoutException`.

The hang comes from running the work inside the tick. On Mono the timer does not tick again while its own tick handler is running. So when the work clicks something that opens a second modal dialog, such as `mnuProperties` in the resolvers dialog, nothing is left to answer it. The work blocks, and the test waits out the whole join timeout. The fix is to give each reply that does work a timer of its own for as long as the work runs. I will wrap timer creation in a local function, `Watch`, that builds, wires and starts a timer and returns it. The outer run uses it once, and the work branch runs inside `using (Watch())`. The nested timer shares `handled` and the queue, so replies are still used strictly in order, and it is disposed when the work returns. I prefer this to polling with `DoEvents` inside the work or to a background thread, because WinForms controls have to stay on the UI thread and the current tick model already fits the queue of replies.

The second concern is when a form counts as ready. `form.Visible` can probably become true before the modal loop has really shown the form. Setting `DialogResult` or driving controls that early may then be lost or may act on a form that is not yet laid out. I will check Mono's private `shown_raised` field through reflection instead, in a small `Shown` helper. It is as brittle as the `msgbox_text` lookup that is already used, but it follows the same style. Forms that fail the check are still skipped rather than marked handled, so a later tick picks them up.

Once dialogs no longer deadlock, a healthy run should finish well within a short time. I will cut the join timeout from 120000 to 40000 ms so a stuck UI is reported sooner. That still leaves room for the portal waits, which are up to 15 seconds.

`Click` currently calls `PerformClick` whatever the item's state. A disabled item may then do nothing, and the test goes on as if the click worked. I will make it throw `InvalidOperationException` with the item name when `Enabled` is false. Then a test that expects an action fails at the step that went wrong. The resolver tests also need more input helpers. `Key` raises `OnKeyDown` and `OnKeyUp` for a key. `Tap` raises `OnClick` the way a user's click would. `Select` sets `Selected` on exactly the list item at the given index and clears the rest. Each helper ends with `Application.DoEvents()`, as the existing ones do.

The test to pin this down is the resolvers-dialog flow. It runs an `Action<Form>` that adds a file, selects and moves a row with `Key(files, Keys.Up)`, and opens Properties, whose message box must be answered by the following `DialogResult.OK` reply. Its text must be the one captured in `shown`. Then a second visit removes a file and cancels. The test should show that the saved list reflects only the Done. No "unexpected" or "unused replies" entries should appear, and the run should finish well inside the shorter timeout.